The VALRARA meter module under PRIRALIO does not build. Its forms still depend on libraries and namespaces that are no longer part of the project, such as the language, message box, Excel and data-format helpers. The goal is for the module to compile against the libraries that remain, so that the main application can create and open the VALRARA meter window again.

This form still imports myLanguage, DataFormat, myMessageBox and myExcel. It builds its DatabaseTool from PRIRALIO.VALRARA.DatabaseFunc.Kind. Both connection routines build a Protocol.Protocol with CommKind.DLMS. I believe none of these resolve in the trimmed-down project, so the module fails to build. The other VALRARA files have the same problem with their stale imports: DLMS, Reader, NetComm, Allelix.Fun and others. The menu dispatcher also still creates forms that no longer exist. The meter-kind factory needs a "VALRARA" case so the module can be reached at all. My fix is to drop the dead usings here, take Kind from Database.DatabaseFunc, and pass the protocol kind as an integer. I have to check that DatabaseFunc.Kind actually lives in the Database namespace.

I could keep CommKind by defining it locally. But if Protocol exposes an int constructor, passing the value straight in adds nothing to maintain. The risk is that 3 has to be the value Protocol expects for DLMS, and I should confirm that before relying on it. A literal with no name is also less readable than the old enum member. The RS485 flag is still read with Convert.ToBoolean. That means a value other than "True" or "False" in any case still throws FormatException. A test should build the project, open VALRARA through the factory, and confirm a DLMS session connects with the configured MeterNo and PriAddr, whose default is "17".